When OfficeHost drives PowerPoint from the command line, a script can open files, press ribbon controls, call VBA and save. It cannot choose which slide is current before pressing a control, so any add-in command that acts on the active slide is hard to test. Add a way to select a slide from the command line, in sequence with the other actions, and document it in the usage text.

Program's main parses options into two places. `--open` files named before any action go to `host.OpenFiles`. Everything else becomes a lambda in `actions`: `h.Open`, `h.Press` and `h.Save`. Unknown options print an error and return 2. No action changes the selection inside the document. A press that depends on the current slide therefore always hits whatever PowerPoint makes active after opening. I'll add a `--select` case that queues `h.Select(value)` as an action. Making it an action, rather than a startup setting like the early `--open` files, keeps it ordered relative to presses. A script can then select slide 2, press, select slide 3, press.

This file only parses and queues. `Host` needs a `Select(string)` method that interprets the value, probably as a slide index. That method still needs a look or needs writing. So does its behaviour for Word and Excel, and for out-of-range or non-numeric values. The XML doc comment and the usage string both need `[--select SLIDE]...` so the help stays accurate. A test should pin down three things. Consecutive select/press pairs run in argument order. A press after a select acts on the chosen slide. An invalid slide produces a clear error rather than a silent no-op.